The chapter 2 tests stop at the "chapter completed" screen, so nothing confirms that a full (purchased) game actually carries on into chapter 3 with a mission to follow. The tunnel on Ch2Map1 is also meant to get noticeably darker the deeper the player goes, and nothing guards that effect. Both belong in the chapter 2 tests so regressions show up.

The chapter 2 run-through currently ends once the player reaches tile (6, 4) on Ch2Map3 and the map state is ChapterCompleted. What happens next is never exercised. I want to continue that same test: with the game treated as a paid copy, press Enter, wait a couple of frames, and assert that the current map is Ch3Map1, the state is Playing, and the mission text isn't empty. The paid setting and the unlock of chapter index 2 are shared game state, so I reset both in a finally block. Otherwise later tests in the fixture would start from a different game than they expect, and a failed press would leak that state.

For the tunnel I'm adding a separate fact. It starts Ch2Map1, stands the player at (6, 97) near the entrance, and reads Map.CurrentMap.Darkness. Then it moves to (6, 80) and requires the value to be more than 0.5 higher. Each step waits two frames so the darkness can catch up with the player's new position. The assert message prints both values, which makes a tuning failure easy to read. I still need to check that the map exposes Darkness in a form that updates with position.